When the bottom menu opens and some items in the middle of the list are hidden, the wrong items animate. Hidden items can move while visible ones stay at the base position. Every active item should animate into place whatever its position among the children, and hidden ones should stay put.

Right now OnEnable resets every entry of Items to BasePositions and counts how many are activeSelf. The center animation then works on indices 0 to ActiveCount-1, as the comment says. That assumes the active items are already at the front of Items, which holds only when the hidden ones come last. If an item in the middle is inactive, a hidden item falls inside the animated range and the last active item falls outside it.

I could change the coroutines to skip inactive entries. But they probably index Items and ItemRects in several places, so I would rather reorder the arrays once. I rebuild both from transform.GetChild(i).GetChild(0). Active items go to the front in child order, and inactive ones fill from the back. This assumes every child has a first child and that Items and ItemRects are at least childCount long, which still needs a look. A test should use a hidden middle item and check that only active items move, in their original order.